Feature IDs are scattered across the topology framework as bare integers such as 260, 310, 1 and 6. A mistyped number fails silently, and readers cannot tell which feature a call refers to. Every feature lookup and FeatureID override should refer to features by a readable, shared name.

The InterfaceAddressList merge feature hard-codes 260 in three places: as its FeatureID and in the two GetFeature<InterfaceAddressList> calls inside Merge, one for the existing node and one for the duplicate. Nothing ties that number to the type except convention. If the ID ever drifts, or one call site is typed wrong, Merge reads a different slot and probably gets a None or a mismatched value. The same pattern repeats for CamTable, CDP lists, NodeID, routes, subnets and bridge addresses.

I'll use the named constants on NodeFeatures, which some code already uses, for example NodeFeatures.MacAddressList. That keeps the int-based GetFeature API unchanged rather than introducing a type-keyed lookup, so the change stays mechanical. Each constant must hold exactly the old value, 260 here, so that stored or serialized IDs don't shift. I'll sweep every literal ID call site across files. A test should assert that FeatureID and the lookup IDs match, and that Merge still combines both lists.